Across the ER constructor codebase, many variables are created with a throwaway object and then immediately reassigned. Examples are a new ERAttributesList replaced by SliceAttributeList, or a new ERAttributeLogic replaced by GetAttrFK. This wastes allocations and makes the intent harder to read. Clean these up so each variable gets its real value at declaration, and keep behaviour unchanged.

In DeleteMigrateAttribute and MigrateFKOnCreatRelationship, parentEntAttrKeys is first set to a fresh ERAttributesList and then overwritten by ParentEntity.SliceAttributeList(true). In DeleteMigrateAttribute, fKofkeyAttr is also built with new ERAttributeLogic() and then replaced by GetAttrFK(keyAttr.ID). Those first objects are never used. I'll declare each variable with its real initializer. Where a loop assigns a variable before reading it, as with attrFind in the form code or attr in the attribute logic, I'll declare it without a value. C#'s definite-assignment check will flag any path that reads it too early. The one thing to confirm is that the ERAttributeLogic and ERAttributesList constructors have no side effects, such as registering IDs or touching a counter. Dropping those calls must not change observable state, so I'll check the constructors before making the edit.

The same pattern appears in the form handlers, the Access SQL exporter, the attribute migration methods and the relationship geometry, so I'll clean it up everywhere at once. In MigrateName, the local t that is always true and the alias log add nothing, so I'll compare isLogical directly. Rectangle and PointEx initial values are also replaced, and their constructors probably do nothing beyond setting fields. Existing migration and delete-relationship tests should keep passing unchanged. A test on DeleteMigrateAttribute should check that the child's FK attributes are still removed when the parent has several keys, including keys with no matching FK, where GetAttrFK returns null.